The library (038) and kiosk (043) code expect a Flexy image to say whether it is drawn in front of the other page items and whether it holds the customer's own photo rather than a layout graphic. An image can't be created without a parent page either. Both need supporting.

Today FlexyImage requires a FlexyPage in its constructor and carries crop, scale, rotation, border, effect, ImageRefId and ImageSource-style data. Nothing records foreground placement, and callers have no single answer to "is this the customer's photo?". I give the parent a null default, the same way FlexyText and FlexyXaml get one, so items can be built before they are attached. The base constructor then receives null, and I still need to check that FlexyPageItem tolerates a null parent.

IsForeground is a plain settable flag. IsUserImage I derive from ImageSource instead of storing it, so it can never disagree with the source. The FlexyImageSource enum now includes Photo and UserImage, and I count Image in with them, so all three mean "user image" and everything else does not. Whether IsForeground should be saved and loaded with the node still needs a look. A test should confirm that IsUserImage is true for exactly those three sources, and that a parameterless FlexyImage keeps Scale at 1.